Both the object and the packet mini-loading indicators look up their loader under the OBJECT entry. The packet case is the main one. The loader they share should be identified as the packet loading type, so the naming matches what it is used for and callers stay consistent.

Right now Show_Object_MiniLoading and Show_Packet_MiniLoading both fetch their MiniLoading from m_arr_Miniloading using (int)eMiniLoadingType.OBJECT. Each then returns early if that slot is null, and otherwise checks isTurnedOn. So both paths already share one loader, but it is keyed by a name that says "object" while it mostly serves TCP packet waits keyed by eTCP_MessageType.

I'll index both with eMiniLoadingType.Packet. Both methods keep sharing one slot, as they do today; I'm not splitting them into separate loaders. The enum and whatever fills m_arr_Miniloading stay as they are, and the risk is an index mismatch. If Packet does not resolve to the slot where the loader is actually registered, both methods will silently hit the null return and show nothing. The enum ordering and every other use of OBJECT still need a look. A test should confirm that calling either method turns on the loader stored at the Packet index.